The paged replies for print records, photos, parts and transactions do arrive with a total count of entries, but the client throws it away. Because of that, the pagers in the data areas cannot work out how many pages there are. The count needs to be kept so that the user can page through the whole history.

The Paging<T> model deserialises the reply {"total":n,"page":p,"size":s,"list":[...]}, but it only keeps list. Data is a JsonIgnore alias over list, and the transaction page reads through it. total is dropped during deserialisation, so the callers never see it. The print records view model keeps a TotalPageCount and pages in steps of a fixed size. It probably needs total to compute that count, for example total divided by the page size and rounded up.

I'll add an int total property, named in lowercase like the JSON key, which Newtonsoft maps straight into it without needing an attribute. That matches the style of list. Leaving it out of the reply simply gives zero, which a pager would show as no pages. page and size are not needed because the caller already knows them. A test should deserialise a sample reply and check that total and list both come through, and that Data still mirrors list.